Error reports carry wrong file dates. The application executable date and module date are read from the assembly name or full display name rather than from a real file on disk, so they do not reflect when the binaries were built. Reports should record the actual last-write time of the running executable and of the calling module, so support can tell which build produced an error.

The message class sets AppExeDate by passing My.Application.Info.AssemblyName to File.GetLastWriteTime. It sets AppModuleDate by passing GetCallingAssembly.FullName. Neither is a path. The full name is a display string with version, culture and key token, so the lookup probably finds no file and yields a placeholder date instead of the build time. The fix is to use the Location property. For the exe date I take the entry assembly's Location, falling back to the calling assembly when GetEntryAssembly returns Nothing, as it can under a test runner or a host that is not managed.

For the server test, I parse the report XML out of the zip. I check that the root is still named Message. I also check that the AppModuleDate element equals the last-write time of the F_Message assembly's Location, formatted with Registration.DateFormat. This pins the module date to a real file and keeps it from regressing to a name-based lookup.